The coffee-rush upgrade mission code is hard to follow and its comment is wrong. The comment says Tier0 maps to Tier1 and other tiers map to Tier2. The code actually offers an upgrade to Tier2 from Tier1, and an upgrade to Tier3 otherwise. The variable names are also unclear, and throwaway temporaries get in the way. The block should read clearly, and its comment should match what it does, so the next person doesn't misread the tier mapping. Mission behaviour must not change.

When the player has a coffee rush, this block loads the coffee-rush config and finds the current tier. If that tier is not Tier3, it builds an upgrade mission. Tier1 gets CoffeeRushUpgradeToTier2. Any other non-Tier3 tier gets CoffeeRushUpgradeToTier3. The mission's progress then compares beaten coffee-rush levels with the rounds the next tier requires. The logic looks right, but the comment describes an off-by-one mapping starting at Tier0. The config sits in a variable called config2, which is easy to confuse with the outer config that supplies bucket and priority. A flag2 boolean exists only to be tested by the if, and a mission2 object only to be copied straight into the real variable.

I'm keeping this a pure readability pass. I'll rename config2 to coffeeRushConfig and update its two uses, in GetCurrentTier and GetRoundsRequiredForCoffeeTier. I'll put the Tier3 comparison directly in the if, and assign the new Mission straight to mission before SetLevelOptions runs. I'll rewrite the comment to say Tier1 upgrades to Tier2 and Tier2 upgrades to Tier3. The ternaries stay exactly as they are. Any non-Tier1, non-Tier3 value still falls into the Tier3 branch for both the mission type and the rounds lookup. Whether tiers other than Tier1–Tier3 can reach this point probably deserves a separate look, but I'm not touching that here.

Nothing outside this method should need changes, since every rename is local. A test should pin behaviour before and after. Tier1 should produce CoffeeRushUpgradeToTier2, with progress measured against Tier2's required rounds. Tier2 should produce CoffeeRushUpgradeToTier3, measured against Tier3's. Tier3 should get no upgrade mission from this branch. Bucket and priority should still come from the outer config.